The Natron report test calls the report method on the element directly, so it never checks what a user actually does: open the program, download a panel, right-click it in the network tree and choose the Natron report. If that menu entry went missing or stopped calling the right code, nothing would fail. The test should drive the report through the main window's tree menu and still check the written file for the loop sheet. The helper that answers dialogs should also be usable from other test classes and accept a different serial port than the fixed one.

Today the dialog-answering helper `User` is private to this class. It always hands `fCommunicate` a connection string with the port COM/dev/ttyUSB4 hard-coded. The Natron test builds a downloaded IRIS8 panel through `Downloaded` and then calls `NatronReportA(Tabs("IRIS8"))` itself, passing the tabs in by hand. That proves the report writer works, but not that the main window offers the entry or wires it to that code.

I'll make `User` internal and give it an optional port argument. Its default is the same port string, so every current caller behaves as before. The GPRS viewer test elsewhere can then reuse it against the panel fixture's port when it opens the screen the way the tree menu does.

For the Natron test I'll use the shared helpers from the jobs tests. `WithMain` shows a real `fMain` with the language set, and `Member` reads `tvNetwork` by reflection. I fill an IRIS8_PANEL node under the tree's root and run its `DownLoad` through `User`, which per the test's own note also selects the panel. Then I take the tree's `ContextMenuStrip`, show it at the tree and pick the item whose text equals `Translations.Translate("NATRONREPORT")`. I show the menu rather than reading its items cold because the entries probably depend on the selected node and are built when it opens; that still needs a look. Matching the translated label ties the test to what the user sees. `Single` makes a missing or duplicated entry fail loudly. I close the menu before clicking so it does not stay open while the save dialog runs. The click goes through `User` with the file name so the save dialog gets answered.

The temp file is deleted first so the save dialog sees a new name and does not ask about overwriting. The assertions stay the same: "Dust Level" and the loop-sheet pattern with S130, SN100002, Hall, East and 45 must appear in the written file. That pins down both that the menu path reaches the report and that the output matches what the Excel export writes. I'll rename the test and its summary to describe the menu path, since it no longer drives the export directly. The main window's report handler is changing too, so I need to check that its Natron branch still finds the tabs it needs when started from the menu rather than from a direct call.